ForceLoginMgr has no constructor that hooks it up to the login manager. Each caller has to find the registered login manager and subscribe to its current-user stream itself. I want to create one from a per-user callback and have it start handling users right away.

At the moment ForceLoginMgr keeps a flag, _fstUserHandle, and has helpers such as setTaskResultIfNeedBe and forceLoginMgr. That last one takes an Action<User> and returns an F# function over User. Nothing inside the class subscribes to anything, so every caller probably repeats the same wiring: resolve CommonServices.ILoginMgr from MELSALIN.Services, subscribe to CurrentUserOb, and push each user through that function.

I'll add a constructor that takes the Action<User>. It builds the handler once with forceLoginMgr and subscribes it to CurrentUserOb. The subscription goes into an internal IDisposable field so it can be torn down later. I resolve the service with resolveByType plus a cast, which matches how the registry is used elsewhere.

One thing to check is that ILoginMgr is registered before this constructor runs. If it isn't, the cast yields null and the Subscribe call fails. Also, forceLoginMgr runs before the subscription exists, so it can't depend on _userDisp already being set.

A test should check that each user emitted on CurrentUserOb after construction reaches the callback, and that disposing _userDisp stops further callbacks.